When several tests in this fixture run in sequence, the player's info handler is registered once per test's setup. It piles up on the shared player-data action, so a player-info response fills the player more than once. Each test should see the player filled exactly once, regardless of what earlier tests registered.

The setup starts the fake server, saves its host and port in PlayerPrefs, and then calls PlayerNetManager.RegisterEvents along with the mail and march registrations, as the game's start would. As the existing comment says, that registration hooks PlayerNetManager.InitByPlayerInfo onto NetHelper.InitPlayerDataAction. That action is static and nothing in the setup clears it, so the handler a previous test's setup attached probably stays there. Each later test then runs InitByPlayerInfo twice or more per response. That doubles whatever it accumulates and makes results depend on test order.

I strip every copy of InitByPlayerInfo from the action with Delegate.RemoveAll before registering again. I prefer this to nulling the whole action because other code may subscribe to it legitimately. It also beats a single Delegate.Remove, which would leave extras behind if more than one has accumulated. RemoveAll on a null action just returns null, so the first test is fine. A test should run the setup twice, deliver one player info, and check the player is filled once.